The XB form's file-information part no longer builds alongside the rest of the form. It re-declares the SHLWAPI byte-size formatter that XB.vb already declares more fully. It also refers to file-info types by names that have since been renamed. The part should build again and still show a file's creation and last-write dates for regular and unknown entries.

Right now this partial of XB declares StrFormatByteSize64A on its own. A fuller declaration of the same function lives in XB.vb, so the two collide within one class. I'll comment this copy out and leave a note pointing to XB.vb, rather than delete it or merge signatures. The remaining callers should keep working, though I still need to check that the XB.vb signature takes the same argument types. The date block tests fi.InfoType against csFileInfoType.Normal and the misspelled Unknwon. These are probably now XBFile and Unknown, just as xbFindType and xbThumbnailBitmapMemory were renamed elsewhere in the form.

The FileInfo path is built with "\". I'll switch it to "/" to match the slideshow code nearby, which now joins FolderPath and FileName that way. Path.Combine would also work, but I'm keeping the form consistent. The comment above still says Normal and Unknwon, so it needs the same wording update. A test should check that an XBFile entry shows the real CreationTime and LastWriteTime. It should also check that a missing file gives FileInfo's default time and does not throw.